When a scheduled-action command fails while the SAWebJob service processes it, Functions logs it and puts it back on the "priority" queue with its error count raised. Nothing ever reads that queue, so failed commands sit there and are never retried. The service should also drain "priority" on each run and hand those messages to the same processing as the main queue. A failing command then comes back and is retried until Functions drops it after ten failures.

Right now the service builds one MsmqQueueManager from the QueueName appSetting. On each one-shot timer tick it loops on Receive with a one-second timeout until nothing comes back or _timer is null. Each item goes to Functions.ProcessQueueMessage. The comment there says Functions re-enqueues a failed message on "priority" itself. Since no consumer is bound to that queue, the retry path ends in a queue nobody empties.

My plan is to keep the timer and lock structure and swap the single manager for an array of managers. The first entry is built from the configured queue name and the second from a constant for "priority". The receive loop becomes a foreach over the managers, and each manager gets the same drain-until-null inner loop. That way the existing _timer null check still stops work during shutdown, and one try/catch still covers the whole pass. I considered a second timer or a separate receive method for priority. I prefer a single loop, because with one-shot re-arming runs never overlap, and a single loop keeps it that way. The startup log line should name both queues.

One edge case matters. A message that fails again is put back on "priority" while that same queue is being drained, so the inner loop will probably pick it up again in the same pass. That is acceptable as long as the ten-failure cap in Functions ends the cycle. A test should run the real service from its shipped build with a failing run command whose ErrorsCount is 8. It should expect the command to be received three times, to fail twice in telemetry, and to leave "priority" empty afterwards.